The team-member type can only be named as Poketmon.Poketmon, because a namespace and the class share one name. Every file that touches it has to spell out the doubled name, and a bare Poketmon can resolve to the namespace instead of the class. The new client networking code and the wire-format tests need to pass teams around easily. The class should be usable as plain Poketmon everywhere, including the peer-to-peer RMI proxy and stub. What goes over the wire must stay exactly the same.

Today the C2C Stub imports the Poketmon namespace and still has to write List<Poketmon.Poketmon> in three places. Those are the P2PFirstSyncDelegate signature, the default P2PFirstSync lambda, and the local that MarshalerCS.Read fills when the first-sync message arrives. The Proxy's two P2PFirstSync overloads do the same. The namespace adds nothing. A one-class namespace with the class's own name is the reason a bare Poketmon is ambiguous or means the namespace.

I could keep the namespace and add a using alias in each file, or rename the class. An alias would have to be repeated in every consumer. That includes the upcoming network manager, the handler table and the test project. Renaming the class would churn every use of a name the game already relies on. So the plan is to move the class out of its namespace. The type's declaration has to leave the Poketmon namespace as well, which is probably in a file I still need to edit. Then I drop the using and use plain Poketmon in the Stub and the Proxy. Other files may still say Poketmon.Poketmon or using Poketmon; these need a look, since any leftover will stop compiling.

Only the C# name changes, not the layout. MarshalerCS.Write on the Proxy side and MarshalerCS.Read on the Stub side must still agree field for field. A test should send a team of two Pokémon from one client to another through a server. It should check that the received list matches the sent one through ToStringDetailed. One entry should have an empty type2 as the edge case. It should also check that a Command crosses intact alongside the team.